In the profile list item, the private flag recording whether a profile exists is called `ex`, a name that says nothing about its purpose. Give it a descriptive name so that the prompt-for-name logic and the initialisation read clearly to anyone maintaining the menu code.

Right now `uiProfileItem` stores a bool `ex`. `InitData` sets it from its `exists` argument. Later the toggle handler checks `!ex` to decide whether to call `mMgr.cb_ProfileNamePrompt()`. The logic works, but `ex` reads as "exception" or "example" as easily as "exists", so the branch that prompts for a new profile name is harder to follow than it needs to be. I'm renaming the field to `profileExists`, which matches the `exists` parameter it mirrors and the `profileIndex` field next to it. I'm not folding it into a recomputed check against profile data, because the value is passed in once at init and that contract should stay as it is.

The field is private, so the only references to update are the declaration, the assignment in `InitData`, and the check in the toggle handler. Behaviour does not change. The same pass renames the unclear `mod` flag in `uiMapHighlightObject` to `playerPhase`. There is nothing new for a test to cover; existing menu behaviour should stay the same.